Several table-creation paths in the database accessors build a DbCommand, execute it, and never release it. This covers the structure exposure table, the uni coverage table, and the uni loss table. Under heavy or repeated use, these undisposed command objects keep their native and connection-side resources until finalization, which can cause leaks and resource pressure. Every command these methods create should be released deterministically as soon as it has run, whether or not execution throws.

Right now each of these methods calls DbConnection.GetCommand with a DDL string. The structure exposure and uni coverage creators set the Transaction property to the caller's trans, and then call ExecuteNonQuery. The command object is simply dropped afterwards. If ExecuteNonQuery throws, the command also escapes without cleanup. The fix that fits best is to wrap each command in a using block, with the Transaction assignment and the execute call inside it. Calling Dispose explicitly after execution would skip cleanup on exceptions, and try/finally would only add noise. The same using pattern is already applied elsewhere in these accessors, for example using (var cmd = _dbConn.GetCommand(sql)). The method that creates the structure exposure table still returns tableName after the block, so callers see no difference. The transaction itself belongs to the caller, so I must not dispose it here. I only dispose the command, and the connection stays open as before.

The uni loss table command has no transaction assignment, so a single-statement using without braces is enough there. Sibling accessors have the same leak pattern in their table-creation paths and should get the same treatment. A test should check that each create method still produces its table, inside the supplied transaction where one is set, and that the returned table name is unchanged. Ideally it should also use a fake connection whose GetCommand returns a tracked command, and assert that Dispose is called even when ExecuteNonQuery throws.